When territory 4 hits one of its upgrade milestones and its per-level benefit is boosted, the stored total for that territory and the overall territory income drift apart. The territory's total grows by only one step of the new benefit instead of matching its level times the boosted benefit. The overall total is adjusted by an amount that does not match how much the territory's total actually changed. Players see wrong income after milestone upgrades. After a milestone, the territory's total should equal level × current benefit, and the overall total should move by exactly that change.

At each milestone branch for territory 4, the code first computes a new per-level benefit, which is `profit` divided by 100, and stores it in `territoriesBenifit4`. It then sets `territoriesTotal4` to the old total plus that new benefit. Separately, it computes `finalresult` as `diffexist` times the milestone percentage (190, 200, 400 or 140 depending on the branch) over 100. It subtracts the new benefit from that and adds the result to `territorytotal`. So two numbers that should describe the same change are worked out in two unrelated ways.

The cause is that "old total plus one new benefit" only holds if every earlier level was also worth the new benefit, and at a milestone the benefit changes for all levels at once. After a boost, the territory's total should be the level count times the boosted benefit. The global `territorytotal` is built from per-territory contributions, so it should move by exactly the difference between the territory's new and old totals. The `finalresult - benefit` formula only approximates that. It depends on what `diffexist` holds, and nothing ties it to the value actually written into `territoriesTotal4`, so the two totals can disagree after any milestone.

My fix is to read the current `territoriesTotal4` before overwriting it. I then recompute the total as `territoriesLevel4` times the freshly stored `territoriesBenifit4`, and use the new total minus the old as the amount added to `territorytotal`. This makes the per-territory total a direct function of level and benefit, and makes the global adjustment follow from it by construction. I considered adjusting the percentage math behind `finalresult` instead, but that keeps two parallel computations that must be kept in agreement by hand. Deriving the delta from the stored totals removes that risk. `ngtotal` and `finalresult` are still computed in each branch but no longer feed anything. I leave them in place to keep the edit narrow; they could be removed later.

Some edge cases need care. `territoriesLevel4` has to reflect the level the player has just reached when this code runs. I still need to check where the level is incremented relative to these branches, or the total will lag by one level. The key is read with `PlayerPrefs.GetString` and parsed, just like the total and benefit keys next to it. It probably always exists by the time a milestone can trigger, but that is worth confirming. `profit` is divided by 100 with integer division. Any rounding in the benefit is now multiplied by the level, which is the intended definition rather than a new error. If the recomputed total were ever lower than the stored one, the delta would be negative and `territorytotal` would drop accordingly. BigInteger handles that without special casing.

The same pattern exists in the other partial `GameManager` files for other territories, such as 6, 14 and 28. Each of those milestone branches needs the same treatment using its own `territoriesLevelN`, `territoriesBenifitN` and `territoriesTotalN` keys. Otherwise territory income stays inconsistent across the game. All eight branches in this file get the identical edit.

A test should set up territory 4 at a level just below each milestone with known benefit and total values, then trigger the upgrade. It should assert two things: `territoriesTotal4` equals level times the new `territoriesBenifit4`, and `territorytotal` changes by exactly the new total minus the previous total. It should also cover two milestones in a row, to confirm the running global total stays equal to the sum of per-territory totals over several upgrades.